In ScoreFlash, the field holding the ScoreKeeper's Scores component is named `check`, which says nothing about what it holds. Anyone reading the Update logic has to look back at Start to work out what it refers to. The field should have a descriptive name, with no change in behaviour.

Today ScoreFlash looks up the Scores component on "GameManagers/ScoreKeeper" in Start and stores it in a private field called `check`. Update reads `check.highScoreNotice` to decide when to start the repeating Flash. The name sounds like a boolean or a verb, not a reference to the score keeper, so the condition in Update reads badly. Renaming the field to `scoreKeeper` matches the GameObject it comes from and makes `scoreKeeper.highScoreNotice` self-explanatory.

Only the name changes. The lookup path, the `beaten` guard and the InvokeRepeating timing all stay the same. The field is private, so I only need to update the assignment in Start and the read in Update. Nothing outside the class can be referencing it, and Unity does not serialize a private, non-attributed field, so no scene data depends on the old name. I'm also cleaning up some redundant `as` casts on GetComponent calls in VehicleBlink. A test would only need to confirm that the flash still starts once when highScoreNotice becomes true.